The test harness always starts the application from a fresh copy of the shipped INI file. Because of that, no test can check that a setting chosen in one run survives a restart. One example is the scanner's bits-per-pixel setting. Tests should be able to start a second instance of the application against the INI file left by an earlier instance.

Right now the App constructor removes the MainView_Load handler and unhides the form. It then copies XYZXYZ.INI from the assembly directory over a temp file, builds an AMS.Profile.Ini from it, injects that into m_ini, and calls InitializeTwain. Since the copy happens unconditionally, anything a previous App wrote to its INI is lost. A "restart" in a test therefore never sees saved settings. I'll add an optional iniFile parameter. When it is given, the constructor points IniFile at that file and skips the copy. When it is null, it keeps today's behaviour.

IniFile is a readonly field with an initializer, so Path.GetTempFileName() still runs and creates an unused temp file. It may be worth a look later, but it does no harm. The bits-per-pixel test should scan at 8 bits, then construct a new App with app.IniFile. It should assert that m_ScannerSetupController.m_BitsPerPixel on the new instance is 8, which proves that the value was written and read back.